The session tests carry a "Job9_" prefix on their method names, apparently tying them to an internal job number. That label means nothing to readers and clutters test output. The names should describe only the behaviour under test, so they read as plain statements in test reports.

The session tests in SoldaVex.Tests.Jobs.Account are xUnit facts whose names start with "Job9_". Examples are Job9_a_401_that_sign_in_cannot_cure_brings_HomePage_back and Job9_a_403_shows_not_authorized_and_returns_to_HomePage. The namespace already groups these tests under Jobs.Account, so the prefix adds nothing a reader can use. Once it is dropped, each name reads as a sentence about what happens after a 401 or a 403. I capitalise the leading "a" so the names still start with a capital letter.

The test bodies stay as they are. They still create users through TestServer.NewUser and use SignIn.StartSignedIn or SignIn.UseAccount. Only the identifiers change, and xUnit finds facts by attribute, so discovery is not affected. I still need to look for anything that matches tests by full name, such as test filters in build scripts or CI configuration. I also need to apply the same renaming to the other test classes that carry the prefix, so the naming stays consistent. No new test is needed because behaviour does not change.